The animator parameter aspect has two problems. First, it hardcodes byte offsets for its fields, and so do its TypeHandle, ResolvedChunk, Lookup and Enumerator structs. Those offsets assume particular sizes for Unity's ECS handle, lookup and accessor types. When those sizes change, for example because safety checks are enabled, fields overlap and data is corrupted. Second, reading or writing a parameter whose name ID is not in the controller's index table indexes the buffer with -1, which fails or throws. Reads of an unknown parameter should return a default value. Writes to an unknown parameter should do nothing.

Right now AnimatorParametersAspect uses explicit layout. The RefRO index table is placed at offset 0 and the DynamicBuffer at offset 8. The nested types follow the same pattern. TypeHandle puts its component type handle at 32, ResolvedChunk puts the NativeArray at 24 and Length at 40, Lookup puts its component lookup at 40, and Enumerator puts the query enumerator at 48 and the handle at 304. All of these numbers assume that the Unity container and handle structs have one fixed size. Those structs carry extra fields when safety checks are enabled, so they grow in those builds. The fixed offsets then make fields overlap. A write to one field corrupts the next, and nothing reports the problem.

I could recompute the offsets for each configuration, but that only moves the fragility somewhere else. The layout does not need explicit offsets at all, because no field relies on overlapping. Switching every one of these structs to sequential layout and removing the FieldOffset attributes lets the runtime size each field correctly in every build. The comments that describe fixed offsets or explicit-layout padding have to be reworded to match. That includes the note in the Lookup constructor about zeroing padding. The `this = new Lookup()` assignment stays and still zeroes the struct.

The second problem is in the accessors. Each getter already returns default when the index table is invalid. After that, it passes GetParameterIndexByID's result straight into parametersArr, and an unknown ID produces -1. I will add a `paramIndex < 0` check after the lookup. The float, int and bool getters and the raw value getter will return default when it fails. The setter path will return early before it copies the buffer element out and writes it back. This makes an unknown parameter behave the same way as a default aspect, so callers do not need to check first. The float getter's comment currently says that -1 fails; it has to be updated. Other methods in this struct that call GetParameterIndexByID still need a look to see whether they need the same check.

Tests should cover three things. An unknown parameter ID should return zero or false from every getter. Setting an unknown parameter should not throw and should leave the buffer unchanged. Reading and writing a known parameter through the aspect, the Lookup and the Enumerator should round-trip correctly with safety checks both enabled and disabled, which shows the fields no longer overlap.